The hidden "show all candidates" button for the geocode service always sends the global minimum match score to the server, not the option the user picks in the show-all dropdown. The callback should carry the user's current selection, so that the server applies the choice the user actually made.

The hidden callback button btnSetGeocodeServiceShowAllScore builds its argument string on the client as 'showAllCandidates=' followed by g_minMatchScore. On the server, SetGeocodeServiceShowAllCandidates handles the click and reads that argument. The value therefore comes from a score variable, probably shared with the minimum-score setting, and never reflects the show-all option. Changing the dropdown has no effect, or it sets the wrong value.

I want the argument to read the selected value of the ddlShowAll element through $get at the moment the callback fires. I still need to check that the client ID really is ddlShowAll and has not been mangled by a naming container. I also need to check that the handler parses the values the dropdown offers. A test should change the dropdown, trigger the button, and confirm that the server receives the chosen value and not the minimum score.